The asset bundle manager and its async loader expose more public surface than callers need. There are two ways to reach a loaded bundle, two loader constructors, and a residency query. I want a smaller API with one path to a bundle, the manager, while keeping current loading behaviour.

Today LoadAssetBundleAsync checks GetAssetBundle first. If the bundle is already there, it builds the loader with the AssetBundle itself, through a second constructor that fills the loader's own assetBundle property. Otherwise it starts LoadFromFileAsync. The loader then keeps its own copy of the bundle next to the manager's _bundles entry. I'd rather keep a single constructor taking an AssetBundleCreateRequest and pass null when the bundle is already loaded. The loader must then not wait, and the doc comments on both the method and the class should say so. I still need to confirm that keepWaiting returns false for a null request. Once the loader finishes, it hands _request.assetBundle straight to _manager.OnLoaded and stops caching it.

IsAssetBundleResident goes as part of the same trim. Anything that reads loader.assetBundle or calls IsAssetBundleResident needs a look and probably a switch to GetAssetBundle after the yield. Disposing still works by _bundleName, so it does not need the reference. Tests should pin two things. First, an already-loaded bundle yields at once and GetAssetBundle returns it. Second, a fresh load registers the bundle through OnLoaded before the loader stops waiting.